In the Grades class, the private method that builds the cumulative star thresholds per rank is named as if it builds dictionaries. That misleads anyone reading init() or the method's doc comment. The name should say what the method actually produces, so the rank setup code reads correctly.

Right now compose_dictionaries() runs a cumulative sum over m_StarsToNext, starting from base_stars = 0 and putting int.MinValue at index 0 so that no star count maps to rank 0. Its doc comment describes thresholds, for example 0, 5 and 13 for ranks 1 to 3. Nothing there reads like a dictionary, so the name misdescribes the method. I'm renaming it compose_thresholds to match what it computes and what its comment already says. I'm not touching the body, and I'm not changing how init() sets acquiered_stars to 0 and current_rank to 1 afterwards.

The method is private, so outside code can't call it. The only call site I know of is init(), and that gets updated. I'll still search the project for any string-based invocation such as SendMessage or Invoke that uses the old name. Behaviour stays the same, so existing tests of rank thresholds after init() should pass without edits.